In the stub-file parsing constructor, the local that maps block keys to their value actions is called just `dictionary`. The name says nothing about what the table is for, and the sibling model is being tidied to the same naming. The table should get a descriptive name so the two read alike. Parsing behaviour must stay exactly the same.

The constructor builds a local Dictionary<string, Action<string>> named `dictionary`. Each entry maps a key such as "AppDisables" or "AppEnableFailures" to a lambda that either appends to a list or overwrites a scalar. Further down, when the parser is not inside a block, it calls `dictionary.TryGetValue(line, out assignment)`. That lookup is the only other use I see here. The name only repeats the type. The related model in the other file is renaming its local `_valueMapping` to `valueMapping`, so I'll use `valueMapping` here too. Both files then use the same name for the same idea.

This is a pure rename of a local variable. I'll change the declaration and the TryGetValue call together and touch nothing else. Whether to also rename `assignment` to match the other file's `currentMapping` is a separate choice, and I'll leave it. No test should be needed beyond the build and the existing parsing tests passing unchanged.